The hook class for StalactiteControl in the On namespace declares events that are typed by hook delegates such as hook_FlingObjects, but those delegate types are never declared. The class probably fails to compile, and mods cannot write handlers with the right signatures. Hook authors need a matching orig_/hook_ delegate pair for each hookable StalactiteControl method (Awake, the constructor, Fall, FlingObjects and Start). They should follow the pattern used for the other hooked classes, so that subscribing and calling orig work.

The FlingObjects event, and probably the other events in this class, subscribes with HookEndpointManager.Add<hook_FlingObjects> and HookEndpointManager.Remove<hook_FlingObjects>. Each finds the target method by reflection, using GetMethod with NonPublic | Instance and an empty parameter list. Nothing in the class declares hook_FlingObjects or its orig_ counterpart, so the event type cannot resolve. The same gap appears across the sibling hook classes: HealthCocoon and its nested FlingPrefab, BreakablePoleSimple, BreakableInfectedVine, TinkEffect and GlobalPrefabDefaults. I am filling them in the same way so every class follows one convention.

I will declare each pair as nested public delegates inside the StalactiteControl hook class rather than as some shared generic type. The events and user code refer to them by nested name, for example On.StalactiteControl.hook_Fall. Each hook_X takes an orig_X followed by the instance and the original parameters. I will mark every delegate EditorBrowsable(Never), as in the sibling classes, so the types stay out of IntelliSense while remaining usable. I will cover Awake, the constructor, Fall, FlingObjects and Start; whether each one already has a matching event still needs a look.

The signatures must exactly match the reflected methods, or HookEndpointManager will fail at runtime when it binds the detour. FlingObjects, Awake and Start take no arguments. Fall takes a float, so I need to confirm that StalactiteControl.Fall really has that single float parameter. The ctor pair also needs checking against how its event looks up the constructor. A test should compile the assembly, subscribe a handler to the FlingObjects hook, and check that it runs and can call orig. A hook on Fall should confirm that the float value passes through unchanged.